When the Materials list opens and I press Edit straight away without clicking any material, the edit does not land on the material the list opened on. This happens both when Use List opens with no reactant name and when a name is typed and View List All shows the whole list. Answering Yes in the edit form can fail, and the database row stays unchanged. The material the list opens on should be editable without clicking it first, and closing the list should save the change.

ConnectMatList binds the filtered view, sets lblNoOfItems from the item count, and then calls Refresh on the CurrencyManager for FilteredMatListDataView, so rows that an import overwrote reach the detail boxes. Under Mono, that Refresh fills lstMatList again. When the list holds more than one item, it comes back with no selected item, even though the binding position still points at a current row. Edit Material probably works from the list's selection, so a material the user never clicked has nothing behind it to edit. With a single item the problem does not show, which is why it only appears on a real list.

I don't want to drop the Refresh, because the detail boxes depend on it after an import. Changing Edit to read the currency position instead of the list would only patch one caller. Other code probably relies on SelectedIndex too, and that still needs a look. The simplest fix is to select the current row again right after the Refresh: set lstMatList.SelectedIndex to the BindingContext position. That puts the list back to what it showed before the refill, and it does nothing on runtimes that keep the selection.

The test should cover both entry paths: Use List with an empty name, and Use List with "Benzene" followed by cmdViewAll. Each path uses two materials, so the list has more than one item. It presses cmdEdit without clicking anything, sets txtDensConcWt to 0.881, and answers cmdYes. Any exception from Yes is captured and must be null. After cmdCancel closes the list, Benzene should read 0.881 and Toluene should still read 0.867, in PrimaryKey order.